When the built-in bibliography formatter is used (no matching .bst file), a title like "The {\TeX}book" does not come out as "The TeXbook" in the reference list. Protecting braces and TeX commands in BibTeX fields should be handled so that entries read like ordinary body text.

`Plain` currently just deletes every `{` and `}`. For "{\TeX}book" that yields "\TeXbook", and the brace that ended the command name is gone. The entry string is then placed into the Literatur section by `LatexConverter` without going through TeX tokenizing, so the raw "\TeX" sequence never becomes "TeX". So I'm doing two things. In `Plain`, a regex inserts a space before any `}` that directly follows a control word (backslash plus letters) and only then strips the braces. This gives "\TeX book", which a tokenizer reads as the command `\TeX` followed by "book", since the space after a control word is swallowed.

In the caller, the formatted reference goes through `TexTokenizer.Tokenize` and `PlainText`, the same path as body text. I'm not simply dropping backslashes, because TeX macros such as `\TeX` need to expand to their proper text. The regex is limited to letter-only command names; control symbols like `\&` are left alone. I need a test that switches the style to "plain" and checks for "Knuth, D. (1984). The TeXbook."